Generating a map crashes when an area has no value: the nullable value is cast straight to float, which throws. Areas without data should still render. Their labels should show in plain black, not a color computed from a value that isn't there.

In the per-shape loop, `value` is nullable, and `(float)value.Value` throws when it is empty. Some shapes are already skipped with `continue` just above, but a shape can still get here with no value. The label branch then passes `val` to `UpdateLabelFontColor` along with `minValue` and `maxValue` to choose a font color. With no data there is nothing real to place on that scale.

I'll set `val` to 0 when there is no value so the rest of the loop still has a number. I won't feed that 0 into the color scale, though, because it would look like real data and could fall outside the min–max range. So I'll call `UpdateLabelFontColor` only when `value.HasValue`, and otherwise set the label fill to black through `PuColor("#000000")`. The legend-number branches still read `val`, and I probably need to check whether they show a misleading 0. A test should cover an area with a null value: the run should not throw, and its label should come out black.